Imports of partner data can't easily check whether a customer or supplier already exists. They need to look up a partner by code, falling back to name, and to get every customer and supplier keyed by code. That way an import updates the existing partner instead of adding a duplicate.

The partner list class already has GetByMa and GetByTen and exposes its rows through Instance.DataTable. An import that gets a cell with either a code or a name has to try both itself, and nothing gives all customers and suppliers indexed by code. I'll add a lookup that returns null for empty text, tries the code first and falls back to the name only when the code finds nothing, so a code match always wins. I'll also add a static builder that selects rows with LaKhachHang = 1 OR LaNhaCungCap = 1 and fills a Hashtable keyed by Ma.

A partner that is both customer and supplier appears once. Rows whose Ma is not a string, such as DBNull, are skipped. A duplicate code keeps the first row instead of throwing. Tests should pin down the code-before-name order, the null on empty input, and that a duplicated or missing Ma does not throw. The import callers still need to be wired up.